When the speaking session ends and the speaking state goes back to not shown, the speaking card stays visible in this classroom view. It should disappear once speaking is no longer shown, so students are not left looking at a stale card. A sibling classroom view has the same problem and needs the same fix.

Today the view shows the speaking card through a callback that calls SpeakingCard.ShowSpeakingCardAnimation. Nothing reacts when Context.Speaking.SpeakingShowed later becomes false, so the card keeps whatever visibility it had. The speaking sub-context probably raises PropertyChanged for SpeakingShowed, so I can subscribe to it in the constructor, right after Context.Reward.AwardAnimation is wired up. In the handler I check that the property name matches nameof(Context.Speaking.SpeakingShowed) and that the value is now false. Only then do I collapse SpeakingCard.

The event may fire from a non-UI thread, so I set Visibility through UIHelper.RunInUIThread. That is also why I hook the event in code-behind rather than adding a XAML binding. The show path is imperative and runs an animation, and I want the hide path to sit next to it without reworking that flow. I don't unsubscribe anywhere. That is probably fine if the view and the context live for about the same time, but I still need to confirm it. The other classroom view needs the identical subscription and handler. A test should check that setting SpeakingShowed to false collapses the card, and that setting it to true or changing other properties leaves the card alone.